Every call into the maintenance task repository's incomplete-task lookup in the schedule service wraps a single schedule id in a fresh one-element list. It is always exactly one schedule, yet each call site has to build a throwaway collection. This adds noise to the schedule update, conflict resolution, maintenance-type propagation, delete-if-empty and incomplete-task destruction paths, and it makes it look as if several schedules could be queried at once when none ever are. I want these lookups to take the schedule id directly, with the same results as today.

Right now `FindIncompleteTasks` on `MaintenanceTaskRepository` is called in two forms. One takes a set of equipment ids plus a list of schedule ids. The other takes only a list of schedule ids. Every caller in this service passes `new List<string> { x.Id }`. That covers the removed-equipment lookup when a schedule is updated, the per-schedule loop over `conflictingSchedules`, `UpdateTaskMaintenanceTypesForSchedule`, `DeleteScheduleIfEmpty` and `DestroyIncompleteTasks`. No caller uses the collection for more than one id, so the list-shaped parameter is unused generality that every call site pays for.

I'll change the repository signatures so the schedule argument is a single string id, and update each caller to pass `newSchedule.Id`, `schedule.Id` and so on directly. I could instead keep the list-based methods and add single-id overloads next to them. That would leave two ways to do the same thing, and the list form would stay in place with no users here. Other callers of the list form may exist elsewhere in the project, so I need to search for them. If any truly pass several schedule ids, I'd keep an overload for that case instead of dropping it.

The repository implementation has to change along with the signature. Whatever query filters tasks by schedule membership probably does an "in list" check today, and that becomes an equality check on the schedule id. The key point is that behaviour stays the same. Tasks are still limited to incomplete ones, and in the two-argument form they are still limited to the given equipment ids. Any mocks or fakes of `MaintenanceTaskRepository` in tests need their signatures updated too, or the build will break.

Edge cases are mostly the same as before. In the update path, `removedEquipmentIds` can be empty, and the lookup should then return nothing, exactly as it did with the list. I need to confirm the new single-id query doesn't quietly turn an empty equipment filter into "all equipment". A null or empty schedule id was never guarded against before, and I'm not adding a guard now. For the loop over conflicting schedules, each iteration still queries one schedule and then calls `UpdateHasManyAttributes`, so the order of operations doesn't change.

Tests should pin down that each entry point returns the same tasks as before. The lookup should return only incomplete tasks for the given schedule and, where equipment ids are supplied, only those for the given equipment. An empty equipment set should yield nothing. `DeleteScheduleIfEmpty` should still refuse to delete when an incomplete task exists for the schedule's equipment. `DestroyIncompleteTasks` should still delete and queue exactly those task ids.